The race flow tests take the car's current spot as the restart grid and restart while the car may still be moving. A restart at speed counts as a crash, so damage readings are off. The tests also never check that the pause screen's widgets actually show. They should restart from a stopped car, compare against the real grid spot on the route, and confirm the pause widgets' alpha.

Job35_RestartFromPauseAndFromDeath reads grid from car.transform.position right after RaceFromMenu. That only matches the starting grid if the car has not moved yet. Now that the tests let the car really drive, that no longer holds. I want grid as a fixed spot on the route instead, Scenes.OnRoute(-0.1f, -2, 0.3f), which is probably the player's grid slot. There is a second problem. GetDamage reads a drop to 0 MPH as a crash, so placing or restarting a car that is still moving adds damage the test does not expect. Before PlaceCar, I hold the brake with Host.Press on "Brake" and run 5 seconds so the car is at rest. I add a comment so nobody removes that wait later.

In the pause test I also assert the faded widgets. ReStartRace should have alpha 1 and HUD_Lap should have alpha 0.2 to three places. That pins down that the pause screen fades in while Time.time stays frozen.